A returning user who signs in through IDAM and has set up a passcode or fingerprint login gets sent back to manual login on the next launch, instead of the quick login they chose. The refresh token from each sign-in or token refresh needs to persist across app restarts, so that quick login works after relaunch.

In IdamLoginViewModel, LoadIdamCommand exchanges the stored refresh token for new tokens. After that, the code only assigns tokens.AccessToken and tokens.RefreshToken to the in-memory Session properties before calling LoadUserDetails. Refresh tokens are probably rotated on each exchange, so the value that was persisted earlier goes stale. Once the process ends, the next quick-login attempt would trade an outdated token. The splash screen now forwards users with a stored login option of TOUCHID, ALL or CREATEPASSCODE straight to the biometric, fingerprint or passcode flow, and that flow needs a valid persisted token.

My fix is to await Session.SetRefreshTokenValue(tokens.RefreshToken) right after the in-memory assignment and before loading user details. Keeping the in-memory Session.RefreshToken value alone isn't enough, because it doesn't survive a restart. The passcode-creation activity needs the same persistence once the passcode is set. A test should check that after LoadIdamCommand the persisted refresh token matches the one just returned, and not the one that was traded in.